The DocumentationPlugin still takes and stores an ExportContext from namespace A. The export context now lives in namespace D, and the rest of the code is moving there. The plugin should depend on the D version so that only one export context type is in use.

Right now DocumentationPlugin keeps a readonly field _exportContext typed as A.ExportContext, and its constructor takes an A.ExportContext alongside the logger, resolver and MainPlugin host. Elsewhere, a file that already imports D also carries a using alias that points ExportContext back at A.ExportContext. That alias keeps the old type alive even though D is in scope. I'm dropping the alias there, so code that constructs or resolves the plugin will be working with D.ExportContext. The plugin's signature has to match, or the constructor call stops compiling.

The fix is to switch the field type and the constructor parameter to D.ExportContext. I'm not adding another alias or an adapter between the two types, because that would just keep the split going. I still need to check that every member the plugin uses on _exportContext exists on D.ExportContext with the same meaning. I also need to check that the resolver's registration hands out the D instance. A useful test would build the plugin through the resolver and confirm it receives the registered D.ExportContext.